A restore selects and deploys nothing: the entity types a restore can offer for selection, and the ones it transfers, are both empty lists. Content and media should be restorable, and media files should travel along, so an environment can be filled from another one.

Today `RestoreSelectEntityTypes` and `RestoreDeployEntityTypes` start as empty lists. Anything that reads them gets no types, so there is nothing to pick and nothing to transfer, unless other code fills them in at runtime, which I still need to check. I'll seed them with defaults. Selection gets `EntityTypes.Document` and `EntityTypes.Media`. The deploy list gets those two plus `EntityTypes.MediaFile`, because a restored media item is of little use without its file. Users don't select the file; it comes along with the media. I'm keeping these as mutable static lists, not turning them into read-only constants, so existing code that adds to them keeps working.

This makes media restore a real path. So the controller that resolves a node id to a UDI can no longer always use the Document entity type. It should take the entity type from the matched object type through `FromUmbracoObjectType`. A test should pin down that a media node resolves to a media UDI, and that a restore brings back documents, media and their files.